The message list user control in BradaTro.Web.UserControls no longer builds. The audit and fetch namespaces it still imports have been reorganised, and the culture call at the end of the thread list names the loader module by a namespace that no longer exists. The plain `Trace.WriteLine` calls also do not compile. The control should build against the current libraries with its behaviour unchanged. Every diagnostic message should still reach the System.Diagnostics trace listeners with the same text and category, because support relies on those traces to follow thread and message loading.

The control loads the thread grid from the cache through `CacheHelper`. On a cache miss it binds a placeholder row and fetches the threads asynchronously, which runs through `BeginThreadList`, `EndThreadList` and `TimeoutThreadList`. It also builds message lists for detail tables and transforms recipients with a cached XSLT. Along the way it writes many diagnostic lines with `Trace.WriteLine(..., _cat)`. At the end of the thread list it calls `BradaTro.Web.Loader.LoaderModule.SetCultureFromBrowser(Context)`. The file still imports `BradaTro.Web.WebServices.Fetch`, `BradaTro.Store.Audit`, `BradaTro.Store.Audit.SqlServer` and `Store.Dal.Elements.Auditing`.

There are three separate build breaks. The imported audit and fetch namespaces have been reorganised, so those directives are stale. The loader module now lives directly in `BradaTro.Web`. The `Trace` problem is subtler. This class is a user control, and `UserControl` exposes a `Trace` property of type `TraceContext`. Member lookup finds that property before it finds the `System.Diagnostics.Trace` class. `TraceContext` has `Write` and `Warn` but no `WriteLine`, so the simple name probably binds to the wrong thing. The sibling auditing pages hit the same problem through `Page.Trace`.

For the trace calls I will write out `System.Diagnostics.Trace.WriteLine` at each call site. I did consider a `using Trace = System.Diagnostics.Trace;` alias, but an inherited member still wins over a using alias during lookup, so the alias would not help. Switching to `Context.Trace.Write` would compile, but it sends output to the ASP.NET page trace instead of the diagnostics listeners. That would quietly lose the logs people depend on. Full qualification is noisier, but it is unambiguous and leaves the output where it goes today. The message strings and the `_cat` category stay exactly as they are.

The stale usings `BradaTro.Web.WebServices.Fetch`, `BradaTro.Store.Audit`, `BradaTro.Store.Audit.SqlServer` and `Store.Dal.Elements.Auditing` come out. `Store.Audit`, `Store.Core`, `Store.Dal.Elements` and the email namespace stay. Before I drop them I need to check that no type elsewhere in this file, such as something from the audit namespaces, still resolves only through one of those directives. The culture call becomes `BradaTro.Web.LoaderModule.SetCultureFromBrowser(Context)`. I should confirm that the method still takes an `HttpContext` and is still static there.

There are some edge cases. The catch blocks trace the exception and then call `DisplayException`, and `BeginThreadList` returns null on failure to signal that nothing started. None of that flow changes, and only the trace target is made explicit. Four places concatenate an `Exception` into the message, and those still rely on its `ToString`. The recipient transform logs only `se.Message` before falling back to the HTML-encoded raw recipients, and that stays. The other auditing pages need the same `Trace` qualification and their own cleanup, though those changes belong to their own files. The search audit helper can keep its plain `Trace` because it is not a web control.

Testing mostly comes down to a clean build of the web project. Beyond that, a trace listener attached during a page request should capture the thread-list messages under the `_cat` category. Those messages include the cache hit or miss lines, "Begin thread list completed" and the total thread count. This shows they reach System.Diagnostics and not the page trace. A render with a culture-specific browser language should confirm that the end of the thread list still sets the culture from the browser.